The zoom shortcut commands (jump to minimum, maximum or centre zoom) in the camera view model check zoom support on the camera service directly. They should use the view model's own zoom-support state, so that every zoom control follows the same rule and the UI state and command behaviour agree.

Today OnZoomMinTapped, OnZoomMaxTapped and the centring handler each return early when this._cameraService.SupportsZoom is false. They bypass the view model and read the service flag directly. That is probably the same place the view probably uses a SupportsZoom property for bindings. If the view model's value is set or refreshed at a different time than the service's, for example after the camera starts or switches, a button can look enabled while its handler silently does nothing, or the reverse. I'll route all three guards through the view model's SupportsZoom so there is one source of truth.

The SupportsZoom member and how it is kept in sync belong elsewhere and still need a check, since this change depends on it. In the centring handler the centre value is still computed before the guard, which is harmless. A test should set the view model's SupportsZoom to false and confirm that min, max and centre leave the zoom unchanged, then set it to true and confirm each one moves the zoom to its expected value.